The shared list-row model exposes its display name under a misspelled property, `Denmire`, instead of the Romanian word `Denumire` ("name"/"designation"). The same word is spelled correctly everywhere else: the database columns (`denumire`) and the surrounding domain code. Every view model and settings page that fills `Items` has to use the typo. The name should be corrected across the project so the model reads naturally, is easier to search, and stops spreading the misspelling into new code. What users see should not change: the same text should appear in the same rows and titles.

In this view model, the branch for the article catalog and the `Clienti`/`ClientAdd` and `Furnizori`/`FurnizorAdd` branches each build `Item` objects from a `DataTable`. They set `Denmire` from the `denumire` or `nume` column, together with `LeftText`, `RightText`, `Description` and the visibility flags. The values themselves are fine. Only the member name is wrong, and it comes from the `Item` class, so fixing it here alone would not compile.

The root fix is to rename the property on `Item` itself. Then every object initializer and read site follows: here, in the other list view model that builds clients, suppliers and documents, in the settings page that reads `SelectedItem.Denmire` for `Title` and for `GoToPage`, in the settings lists for departments, third parties, services and access rights, and in the article lookup that fills `ITM`, including its doc comment. I could keep `Denmire` as an alias property that forwards to `Denumire`, but that leaves two names for one value and invites the typo back. A straight rename is cleaner, and the compiler catches every C# use. In this file the change is only the three initializers, with no change to queries, formatting via `HELP.FormatDouble`, or control flow.

The risky edge is anything the compiler cannot see. XAML bindings such as `{Binding Denmire}` fail silently at runtime and just show empty labels. Any string-based property names, like `nameof` alternatives, `OnPropertyChanged("Denmire")` or reflection, would fail the same way. I probably need to search the views and data templates for the old spelling and update them too. Any serialized or cached `Item` data keyed by property name would also need a look, though `Item` is most likely purely in memory.

A test should check that each command branch still yields items whose `Denumire` matches the source column: catalog rows take `denumire`, and client and supplier rows take `nume`. It should also check that the settings page's `Title` after a tap equals the tapped row's name. A final search for `Denmire` across code and XAML should return nothing.